The map's table of contents lets users select layers, timeline swimlanes, timeline layers and data source categories. Static (locked) sections of voxel layers cannot be tracked as a selection at all. Commands, panes and property pages that act on static sections therefore have nothing to read. The TOC should expose the currently selected static sections, in the order the user selected them, and raise change notifications so the UI can react.

MapTOC keeps one ObservableCollection per kind of selectable item: timeline swimlanes, timeline layers and data source categories. It exposes helpers over them, such as MostRecentlySelectedDataSourceCategory, which reads the last entry. A voxel layer's locked section is now its own public type in ArcGIS.Desktop.Mapping.Voxel. It carries the VoxelVariableProfile it shows, so the TOC needs a place to hold those sections when they are selected. I follow the existing pattern: a private readonly ObservableCollection of VoxelLockedSection, and a public property that returns the collection itself. Subscribers can bind to it and get CollectionChanged events. Insertion order stands for selection order, the same as the other collections, which is why the doc comment says "in the order they were selected".

I am not adding select or clear methods here yet. The code that fills this collection, and that clears it when layers are selected or a layer is removed, probably belongs with the other selection logic and still needs a look. A test should check that the collection starts empty and that its order matches the order of selection. It should also check that selecting a static section is reported through the collection's change events.